When a gnome fails to take a chest or an item, the "try another spot, otherwise back off and log it" handling is copied almost word for word into two gnome behaviours. Both should share one implementation, so the fallback and its verbose log message cannot drift apart between gnome kinds.

Today the chest runner's `Missed(TreasureChest, why)` and the item gatherer's `Missed(PickableItem, why)` carry the same body. Each asks `_routes.Rules.TryAlternativeReach`. If that works, it calls `_routes.Forget` and logs "tenta de outro lugar." If not, it calls `MarkUnreachable` and logs the retry delay in seconds. The only difference between them is the state they switch to afterwards. The chest runner goes back to FetchingChest if it is carrying something, or Idle otherwise. The gatherer always goes to Idle.

I'll move the shared part onto the generic route class, as `Missed(T target, GnomeKind kind, string why)`. That class already holds `Rules`, `Forget` and the per-target entries. The kind is passed in only for the log text, which means the route file needs `Gnomes.Net` for `GnomeNet`. The state transitions stay in each behaviour, because they differ. `MarkUnreachable` must still be called only when there is no alternative reach. A test should check that the alternative path forgets the route and does not back the target off, and that the other path returns the retry delay shown in the log.